Amount cells in the voucher grid draw wrong digits. A value with more than two decimals, such as 1.999, can spill into an extra digit instead of showing as 2.00. A negative amount draws its minus sign twice. An unreadable amount pops the "金额格式填写错误！" message, and every repaint shows it again. Amounts should draw as correct cents with one sign, and a bad entry should be reported once.

The painting code truncates with (int)amount for the integer digits and takes (amount * 100 % 100).ToString("00") for the cents. For 1.999 the cents part is 99.9, which formats to "100", so the digits run past the cent slots. For -1.5 the integer part gives "-1" and the cents part gives "-50", so a minus sign lands in the middle of the digits. I round the amount to two places with MidpointRounding.AwayFromZero before anything else, so 1.999 becomes 2.00 and draws exactly as "2" does. I build both parts from Math.Abs and put "-" in front of the integer part only once, so -1.5 draws "￥-150". Amounts beyond the int range still fail in the cast and end in the catch, as before.

In the catch I clear DataGridView[ColumnIndex, rowIndex].Value before calling MessageBox.Show. The next repaint then draws an empty cell and does not raise the message again. A test should draw "1.999" and "2" and compare the pixels. It should check that the last three slots match for 1.5 and -1.5. It should also check that "1e3" leaves the cell null and shows exactly one message.